Several device methods decide what to do based on the block's actual mode, taking the ACTUAL member of _MODE_BLK_ at the start of a sequence and again later while waiting for a mode change. Today that value comes from whatever the host already has cached, not from the device. This means a method can act on a stale mode. It might skip a needed write, keep polling on an old value, or misjudge whether the block reached the target mode. The mode checks should always use the value the device reports at that moment.

In this file there are four places that read the actual block mode. Each one sets local_param_index[0] to the _MODE_BLK_ item and local_param_member_index[0] to the ACTUAL member, then calls get_unsigned_value into modeStr and masks it with 0xff. Two of these places sit near the top of the method, one around line 1081 and one under the "read actual block mode" comment around line 1182. In none of them does anything ask the device for the value first. As I understand get_unsigned_value, it returns the host-side copy. So modeStr reflects the last time something refreshed that parameter, which may have been before our own write of the target mode. It may also have been before the device settled.

The cause is simply that no fresh read happens before the cached value is taken. It matters most in the later sites, which sit inside the logic that checks whether the mode change took effect. If the host copy never updates, the check keeps seeing the old mode.

The fix is to issue read_value on the same item and member right before every get_unsigned_value of the ACTUAL mode. I will check the return code the same way as the surrounding calls, aborting with the same "Buildin Error. Try to check write lock." message. I considered refreshing once at method entry, but that doesn't help the later re-checks, which need a new value each time. A helper wrapping read plus get would be cleaner, but it would not match how the rest of these methods are written. The same pattern also has to go into the sibling method files that read the ACTUAL mode of item 222, 213 or 231. One of them carries a comment saying no read_value precedes the get, and that comment needs rewording so it doesn't become false. Other files that do the same thing still need a look.

On edge cases: if the device read fails, the method now aborts there instead of silently continuing with stale data. That is consistent with how every other builtin failure is handled nearby, though the abort text mentions write lock even for a read failure. The masking with 0xff and the comparisons after it stay as they are. Where a read sits inside a loop, it adds one extra device transaction per iteration. That is acceptable for correctness.

A test should use a simulated device whose cached mode differs from its real actual mode. It should confirm that each of these mode checks sees the device value. It should also confirm that a failing read_value aborts the method before get_unsigned_value is reached.